Address lookups for customers and suppliers in ClsIndirizzi still go through the SQL Server client and call the procedures by their dbo-qualified names. The application is moving its database to MySQL, so these two lookups have to work against the MySQL database and its stored procedures the same way the rest of the data access will.

Today GetListaIndirizziClienti and GetListaIndirizziFornitori each build a SqlClient.SqlDataAdapter over "dbo.Sel_IndirizziCliente" or "dbo.Sel_IndirizziFornitori". They pass CurrentSession.DbConnection, set CommandType to StoredProcedure, add one parameter, and fill a DataSet. Once the session connection is a MySQL connection, the SQL Server adapter can't use it. The "dbo." schema prefix also has no meaning for a MySQL procedure. The same swap is going in across the other data classes and forms, so I'm keeping this one consistent with them.

I'll use the fully qualified MySql.Data.MySqlClient.MySqlDataAdapter in both methods, because the existing code already qualifies SqlClient inline. I'll drop the "dbo." prefix and keep the procedure names. Everything else stays as it is: the StoredProcedure command type, the AddWithValue calls with "@IdCliente" and "@idFornitore", and the Fill call. What still needs checking is whether the MySQL procedures declare parameters whose names match, with or without the "@". I also need to check whether any leftover SqlClient import in this file can go. A test should call both methods against MySQL and confirm the addresses come back for a known customer and supplier.